The joker poker table (game "30") cannot yet open its side pages through the UI manager. It has no way to open its gamble page, leave-room page, waiting panel, rule page or the cashier that fits the bank rule, and it has no way to look up head pictures. Without these the table's code has nothing to call. The table, which opens from the room-enter reply, needs working page names and open/close calls so that it runs end to end.

Today UIManager's game region only forwards Request and Send to SendGameMessage. Nothing answers the page names or show/close calls that the game 30 table code makes. That code includes UIGame30Root, which is built from the room entered and then handles the replies. The view convention is that every page lives at UI/<name>, and bav opens a view by name while baq closes one. So I map each call the table makes onto those two. ShowGame, GetBankPage, ShowDialog, PushUI and OpenPageFromRes all open through bav. The folder and resource arguments are ignored, because they name the same view. ClosePanel goes to baq. The page names are simple getters. Root is empty and Game30Folder is "Game30". The gamble page name matches the constants GambleResources now carries, so whichever name the table uses opens one view.

The cashier choice is the only branch. ConfigId returns UIBankPageForVertical when LoginManager.IsBankRequireRule is set and UIBankPage otherwise, and GetBankPageType returns the same thing. The live and Wlunix variants return fixed names that match the new UIBankPage subclasses. I could put this lookup inside the table instead, but keeping it in UIManager means all page names stay in one place. GetHeadSprite loads "Head/head" plus the icon number from Resources. That returns null for a missing icon, so callers probably need a look. Tests should check that the table opens from the room-enter reply with no exception, and that the cashier and gamble pages open under the right names.